Code that needs a text view currently has to work with the Visual Studio editor, the windowless test editor and the new WinForms text pane through different types. We want one text-control abstraction that all three satisfy. The VS editor in particular should be usable as a text control. Callers should be able to read and move the caret with a chosen scroll style, get and set the selection, reach the document's markup model, map an offset to a visual position, focus the view and hear when it gets focus. This lets features stop depending on the Visual Studio editor directly.

VSEditor already implements IEditor along with its own caret, selection and scrolling models. It tracks focus through OnSetFocus, which calls myEditorManager.OnEditorGotFocus unless IsInSilentMode is set. What it lacks is the new ITextControl contract and the ITextControlWindowModel contract. TestEditor is gaining both, and the WinForms text control exposes the same surface. VSEditor is the one remaining member of the family that cannot be passed where a text control is expected.

Nearly everything ITextControl asks for already exists on VSEditor under an older name, so I plan to add thin adapters. Offset wraps GetOffset. Range and SetRange wrap GetSelection and SelectText. HasSelection is true when the selection length is above zero. OffsetToVisual wraps GetVisualPosition. MarkupModel comes from DocumentMarkupManager.Instance.GetMarkupModel(Document), the same source the WinForms control uses. WindowModel returns this. Focus is implemented explicitly and calls Activate, so it does not clash with any existing Focus-like member. I prefer this to a separate adapter object, which would need its own lifetime and its own focus forwarding, because TestEditor follows the same pattern.

Scrolling is where the types differ. The new TextControlScrollType has MakeVisible, MakeVisibleAndMoveCaret, Ensure, TOP and Center. VSEditor's existing ScrollToCaret takes the older ScrollType, and I only map to its TOP and CENTERED. So TOP maps to TOP, and every other kind maps to CENTERED. That is coarser than the enum suggests, and I will say so in the doc comment. MoveTo moves the caret with MoveToOffset and then scrolls that way.

ScrollTo(VisualPosition) has no direct counterpart, so I compute it from myVisibleArea. For TOP the target line is the position's own visual line. For anything else I move the target up by a third of the visible height, clamped at zero with Math.Max, and pass the result to SetVerticalScrollPosition. The clamp matters near the start of the document. I should check whether the visible-area corners are up to date before the view is first laid out.

GotFocus fires in OnSetFocus after the editor-manager notification, and only when something has subscribed. I plan to raise it even in silent mode, since silent mode only suppresses the editor manager. That choice is worth a second look. A test should pin several things. MoveTo with TOP should put the caret line at the top, and with Center it should land roughly a third down. ScrollTo near line zero must not go negative. HasSelection should be false for an empty range. GotFocus should fire exactly once per focus gain. Other callers and factories that build text controls probably also need updating to hand out VSEditor as an ITextControl.